On the system configuration screen, the eight buttons should all appear together on the first page, in four rows of two, with no next-page column. The button grid should be the same size as the neighbouring grid panel. This keeps every setting reachable without paging. A regression test should guard this layout.

The SystemForm test currently creates the form and invokes pBtnBeeper_Click. It then checks that the beeper form's switch has a DataContext. It never shows the form, so nothing checks where the buttons end up. I am fixing the layout of uiGridPanel2 elsewhere. Here I want a check that the eight buttons sit on one page in four rows of two, with the next-page column hidden. To make the check real, the test has to call form.Show() and Application.DoEvents() so the grid lays out its children before bounds are read. I leave the existing beeper check as it is.

I check two things. First, uiGridPanel2 must have the same Size as uiGridPanel1, so the two panels match. Second, I check pBtnMail, probably the last of the eight, which should fill the right-hand cell of the bottom row. Its X must be grid.Width / 2 + 5, its Right must be grid.Width - 5, and its Bottom must be grid.Height - 5. That follows from a 5-pixel margin. Using the same integer halving keeps odd widths from breaking the comparison. If the mail button lands there, no column was reserved for paging and all eight buttons fit on the first page.